Polygons created from just an ID do not forward property changes the way default-constructed polygons do. Copies of a polygon also lose its Type. Both should behave consistently, so that edits to any polygon propagate and a copied polygon keeps its kind.

The `Polygon(byte id)` constructor only assigns `Id`, and its own comment admits it does not chain to the default constructor. So whatever wiring the parameterless constructor sets up for forwarding property changes is probably missing for these polygons. The simplest fix is to chain with `: this()` rather than copying that setup code, which would drift later. The comment should then state that it chains and that changes are forwarded. I still need to check that the default constructor does nothing that conflicts with assigning `Id` afterwards, such as raising a change event before the ID is set.

The copy constructor copies `Id`, `IsRect` and the vertices, but not `Type`, so a copy falls back to the default type. Adding `Type = polygon.Type` fixes that. Tests should check two things: a change on an ID-constructed polygon raises the forwarded notification, and a copy keeps the source's Type.